Every JNI call on the instance in these binding classes reaches the Java handle through the expression `((global::Java.Lang.Object) this).Handle`. This includes the class-reference setup in constructors and the method-call wrappers. The cast is redundant, because the classes already inherit `Handle`. It makes long call lines harder to read and is inconsistent with plain member access elsewhere. Instance access should use plain `Handle` throughout these binding classes and the related ones. Runtime behaviour must stay exactly the same: the same handle, the same method IDs, and the same reference ownership.

Today every place that needs the peer's JNI handle casts `this` to `global::Java.Lang.Object` first and then reads `Handle`. In this file that covers six places. One is the constructor, which calls `JNIEnv.GetObjectClass` and promotes the result to a global `class_ref`. The others are the call sites for `CallObjectMethod`, `CallBooleanMethod` and `CallVoidMethod`, whose results feed `JNIEnv.GetString`, `GetObject<Άάχάχχά>` or `JNIEnv.GetArray`. The cast changes nothing at runtime. It only chooses which `Handle` member the compiler binds to. For a type that already derives from `Java.Lang.Object`, that is the same inherited property that an unqualified `Handle` would find.

The cast is not what causes trouble. It is noise that repeats on every call line and pushes the real arguments, the method ID and `__args`, far to the right. Changing all of them to `Handle` makes the wrappers easier to scan. The surrounding reference handling is left as it is: `TransferLocalRef`, the `DeleteLocalRef` for `native_p0`, and the copy-back of array contents when `p0` is non-null.

I could have gone a different way and used `this.Handle`, since the constructor already writes `this.class_ref`. But the other binding files will use bare `Handle` in the same spots, so I use that here as well. I also considered keeping the cast only where the member lookup could be ambiguous. That would leave two styles in the same code base for no clear gain, unless some class really needs it. Checking for such a class is the main thing to do before dropping the cast everywhere.

That check is the edge case. An unqualified `Handle` binds to the nearest member with that name. If any of these classes, or a base between them and `Java.Lang.Object`, declares its own `Handle` that hides the inherited one, the meaning would change without any warning. A second risk is a class that does not derive from `Java.Lang.Object` at all and only reaches `Handle` through an interface such as `IJavaObject`. The compiler would still accept the code, but it would pick a different member. I need to confirm that each affected type is a `Java.Lang.Object` subclass. That means the invokers here, the invokers in the related files, and the class that dispatches between `CallBooleanMethod` and `CallNonvirtualBooleanMethod` on `ThresholdType`. It is probably true, because they already call `JNIEnv` with the inherited handle and build `class_ref` from it.

The same replacement has to happen in every sibling binding file that uses the cast. Three of them show the same pattern. One is an interface invoker whose methods return a wrapped object, a boolean and void. One is the threshold-dispatch class, where both the virtual and the nonvirtual branches use the handle. The third has two invokers. If the text comes from a template or emitter elsewhere in the project, that source probably needs the same edit, or the cast will return the next time the code is produced. I still need to look for it.

A test should confirm that every affected file compiles and that the call paths behave as before. The constructor should still produce a global class reference from the runtime class. A string-returning call should return the same value and still release the argument's local reference. The array-argument call should still copy changes back into `p0` and skip that when `p0` is null. The byte-array and boolean/void calls should still work. If the project compares binding text against stored expected output, those expectations should be updated to match the plain `Handle` form.